Stopping the client can hang. A consumer thread waiting for IR or temperature frames can block forever if Stop signals it just before that thread starts waiting. Stop should reliably wake and release every consumer, so the client shuts down cleanly each time.

Today the dequeue helpers take `_irLock` or `_tempLock` and dequeue if the queue has items. Otherwise they call `Monitor.Wait` unconditionally. Callers loop and check cancellation outside the lock. Stop probably cancels `_cts` and pulses each lock. If that pulse fires after the caller's cancellation check but before the helper reaches `Monitor.Wait`, the pulse is lost. The thread then waits for a frame that may never arrive. The fix is to recheck `_cts.IsCancellationRequested` under the lock and skip the wait when it is set. The helper then returns null and the caller's loop exits.

I could use a timed `Monitor.Wait` instead, but that only bounds the hang and adds polling. The recheck only closes the race if Stop cancels before it takes the lock and pulses, so I still need to confirm that order in Stop. A test should cancel and pulse before the consumer waits, and assert that the helper returns promptly for both queues.